This entity file in the Csrs.DataModel.Entities namespace imports several namespaces it never uses, including Csrs.ViewModel. That reference pulls the data model toward the view model layer and clutters the usings. It is part of the wider rename from Torneno to Csrs. The file should import only what it actually uses.

The file opens with a block of usings. Among them are Csrs.ViewModel, Csrs.DataModel.Entities.StructuralObjects, Csrs.Common.CsrsException and Csrs.Common.CommonEntities.Enumeration.DataType. None of the types in this file appear to come from those four. A sibling entity file in the same namespace carries the same stray usings: Csrs.ViewModel, the DataType enumeration and, in its case, LocalizationResource. So this looks like leftover imports, not real dependencies. The Csrs.ViewModel reference is the one that matters most, because an entity in the data model should not reach into the view model namespace.

I'll drop those four and leave the rest alone, including System.Windows, the ColumnBuckling enumeration and the static GlobalSettings import. I can't yet confirm those are unused, and I don't want to guess. Removing an import that is still needed won't fail quietly; it will show up as a compile error. The real check is that the project still builds. It is also worth confirming that no extension method or attribute was being resolved through one of the removed namespaces.